The sync endpoint for the TALDEMEX Campina Grande store always answers 200 OK, even when sections fail. Every exception is swallowed, so callers and operators cannot tell a partial or failed sync from a good one. The Varejo Fácil login is also written into the code in many places rather than coming from per-store configuration. And a store record without local IDs breaks the store section. I want credentials taken from configuration, failures reported back with their messages, a hard stop if the subscriber cannot be loaded, and stores without local IDs handled.

Right now the action authenticates with a literal user and password, and repeats that literal before every paged request in every section. Each section sits in its own try/catch, and each catch only calls e.ToString() and throws the result away. At the end the method returns Ok() no matter what. So a wrong password, a broken endpoint or a bad payload all come back to the caller as success. The only trace is missing data in the database.

For credentials, I'll read two values from configuration once at the top of the action and reuse them in every ApiRoutes.auth call. The keys will be VarejoFacilUsuario:TALDEMEX_CAMPINA_GRANDE_PB and VarejoFacilSenha:TALDEMEX_CAMPINA_GRANDE_PB, which mirror the existing VarejoFacil: key that holds the base URL. The other store controllers get the same treatment under their own store suffix, so deployment settings need these entries for each store. If a key is missing, the value is null and is passed to auth as is. What auth then does still needs a look. The first auth call sits outside any try, as it does today, so a failure there is not caught by this action.

For error reporting, I don't want one failing section to stop the others, because that independence is the reason each section has its own try/catch. So I'll keep the sections as they are. Each catch will add e.Message to a local list, and the method will return Ok() when the list is empty and BadRequest with the list otherwise.

The subscriber step is different. Later sections put the loaded assinante onto the entities they save, for example lojaDto.assinante. If that lookup fails, assinante stays null and everything after it would be saved without a subscriber. For that step I'll return BadRequest(e.Message) right away instead of collecting the message and carrying on.

In the store section, each item's locaisDaLojaId is iterated with no check. When the API sends it as null, the foreach throws. The catch then drops the rest of that page and every page after it. I'll guard the loop with a null check so such a store is still mapped and saved, just with no local IDs. Other nullable collections in the mappers may have the same weakness, but I'm only changing the one I'm confident about here.

Tests should pin down four things. First, with every fake endpoint succeeding, the action returns 200. Second, when one middle section throws, the response is 400 carrying that message, and the sections after it still run. Third, when the subscriber lookup throws, the response is 400 with that message and no later section calls the API. Fourth, a store whose locaisDaLojaId is null is saved rather than ending the store section. A test should also confirm that auth receives the configured user and password, not a literal.